The LitJson demo script's three example methods are called func1, func2 and func3. Those names say nothing about what each one shows. I want each method named after what it demonstrates, so readers can find the serialize-class, build-JsonData and parse-JSON examples without opening every method body.

The script has three private methods on a MonoBehaviour. func1 fills a Hero instance (TiGa with name "超人") to show class-to-JSON serialization. func2 builds a JsonData tree by hand. func3 parses a literal string with JsonMapper.ToObject. Start calls func3. The Chinese comments above each method already describe them, but the names don't. I'll rename them SerializeHeros, BuildJsonData and ParseJson, and update the call in Start to ParseJson so the same example still runs on start.

Renaming is better than just adding more comments, because the comments are already there and the names are what appear in call sites and the editor outline. The methods are private and take no parameters. I should check whether anything calls them by string, such as Invoke or SendMessage, though that seems unlikely. To test, I'd confirm the script compiles and that entering Play mode still runs the parsing example with the same logged output.